The `Secure` class is hard to read because its locals and parameters have meaningless names. `RetreiveSecure` keeps its table colour in `str_0_`. `InsertSecure` and `EncryptSecure` take `str1`, `i`, `str2` and `str3` with nothing to say which is the workbook path, the sheet index, the host path or the sheet/database name. The sibling code in `Securitydb` already uses descriptive names for the same values. I want `Secure` brought in line with that so readers can follow the workbook handling, with no change in behaviour or in how callers invoke these methods.

Right now `RetreiveSecure(str, i)` picks "green" when `i` is 0, "violet" when it is 1, and "yellow" otherwise. It stores the choice in a local called `str_0_` and prints it into a `<table bgcolor=...>` line before opening the workbook at `str` and reading sheet `i`. `InsertSecure` and `EncryptSecure` share a signature of `(string str1, int i, string str2, string str3, object obj)`. Each opens or creates a writable workbook at `str1`, fetches the sheet named `str3` or creates it at index `i`, and writes a `Label` into cell (1, 5). `str2` is never read in the parts I'm touching. Nothing here is broken at runtime. The problem is that a reader has to trace every use to learn what each argument means.

The surrounding code already tells me what these values are. The `Securitydb` counterpart opens `new File(folder)`, calls `getSheet(databasename)` and `createSheet(databasename, sheet)`. So I'll adopt `folder`, `sheet`, `hostpath` and `databasename` for the four parameters, which matches how the same values are named elsewhere. In `RetreiveSecure` the local becomes `color`, because that is all it holds. I'm leaving `str` and `i` there as they are for now. The job is to make the confusing names readable without reshaping the method.

One consequence follows from naming the int parameter `sheet`. Both methods already have a local `jxl.write.WritableSheet sheet`. C# won't allow a local to reuse a parameter's name in the same method, so the local has to move. I'll call it `writableSheet` and update the `addCell(label)` calls that use it. I could have named the parameter something like `sheetIndex` and kept the local as `sheet`, but matching the sibling code's `sheet` keeps the two versions easy to compare side by side. In `EncryptSecure` the later read-back uses `book` and `sheet2`. Those don't clash, so they stay. Only the `new java.io.File(str1)` and `getSheet(str3)` references there need the new names.

Every use of `str1` and `str3` inside these methods has to be renamed, including any further down `EncryptSecure` past the read-back. I'll let the compiler confirm none are left, since a missed one fails to build. `hostpath` stays unused, exactly as `str2` was; giving it a name doesn't change that. Callers such as `CDRUN.main` pass arguments by position, for example `Secure.RetreiveSecure(args[0] + ".wl", 0)`, so renaming parameters doesn't affect them. If anything in the project calls these methods with named arguments using the old names, it would stop compiling. That probably doesn't happen, but I'll search to be sure.

Other files are getting the same treatment at the same time. `Securitydb` is settling on `label`, `BASE64Encoder.encode` on `bytes`, and `StringEncrypter` on `passPhrase`, `salt` and `iterationCount`. Those changes are independent of this one, though. Nothing in `Secure` depends on them, so this class can change on its own.

A test should pin down that behaviour is identical. `RetreiveSecure` must still print the green, violet and yellow table colours for `i` of 0, 1 and anything else. `InsertSecure` must still create the workbook when the file is missing, reuse an existing sheet by name or create it at the given index, and place `obj.ToString()` in cell (1, 5). `EncryptSecure` should still write its label to that cell and read it back from the same path and sheet name. A round trip through a temporary workbook file covers all of this, and it should pass unchanged before and after the rename.